The shop panels reach the message center through the verbose BaseAllSceneSingleton<MSGCenter>.GetInstance() form at every register, remove and broadcast call. I want these call sites to use MSGCenter.GetInstance() directly, like other singletons such as LayerOderManager, so the code reads consistently and the messaging behaviour stays unchanged.

Today shopPanel registers OnTabChange and OnLayerChange for "Msg_ShopChangeTab" and "Msg_ShopChangeLayer" in Awake and removes them in OnDestroy. Every call names the generic base type explicitly. The other shop panels (ArrowPanel, HeroPanel, SightPanel, BowPanel) do the same for "Msg_VideoSuccess", "PLAY_EFFECT", "Msg_ChangeBowTab" and "Msg_ShopChangeLayer". Nothing is wrong at runtime. The qualified form is just noisy, and it differs from how LayerOderManager.GetInstance() is called in the same method.

MSGCenter probably inherits GetInstance from BaseAllSceneSingleton<MSGCenter>, so MSGCenter.GetInstance() should return the same instance. I still need to check that MSGCenter really derives from that base and has no GetInstance of its own that hides it. I'm rewriting the call sites rather than adding a wrapper, because the inherited static is already there. Registration and removal must use that same instance, or the handlers will leak. Every other file that uses the long form changes in the same pass. A test should check that a "Msg_ShopChangeLayer" broadcast still reaches shopPanel.OnLayerChange, and that the handler is gone after the panel is destroyed.